When the launcher settings file cannot be read once, for example because another process has it locked, the launcher falls back to default settings and then keeps serving those defaults from its cache. The saved game path and channel seem lost until the cache expires. One failed read should give defaults for that load only, and the next load should read the file again.

Today the catch block in SettingsService's load path logs the error, puts a fresh LauncherSettings into _cachedSettings, and pushes _cacheExpiry forward by _cacheDuration. A single transient failure therefore poisons the cache, and every load until expiry returns empty settings even after the file becomes readable. That catch also swallows cancellation. My fix is to return a new LauncherSettings from the catch without touching the cache fields, so the next call goes back to the file. I am not adding a retry loop, because the caller only needs defaults for this one call. I also filter out OperationCanceledException so a cancelled load throws instead of passing for a failure.

The existing test already writes settings and reads them back. I will extend it. A new SettingsService opens the file while a FileStream holds it with FileShare.None, and GamePath must come back null. After the lock is released, the same instance must return "/games/bannerlord". That proves the defaults were not cached.